The GameManager screens that save, load and draw the tournament group table are hard to read. Every coordinate on the points-table rows repeats a cast on the scroll offset `y`, and the save and load loops build each PlayerPrefs key in a throwaway local before using it once. Related GameManager screens have the same kind of noise: redundant casts and vague names such as `temp`, `tmp`, `parts2` and `KVP`. I want this code tidied so it is easier to maintain. Saved keys, loaded values, on-screen layout and displayed numbers must stay exactly as they are now.

Right now the group-table save routine loops `i` and `j` from 0 to 3. For each cell it builds a string named `GroupTableindex` from "GroupTable" plus the two indices and passes it to `PlayerPrefs.SetInt` along with `GroupTable[i, j]`. The load routine builds the same string the same way and reads it back with `PlayerPrefs.GetInt`. The local is used exactly once in each case, so it is only noise. I can put the concatenation straight into the call. What matters is that the key text stays identical, including the odd empty-string pieces, so existing saved tables still load. I'll keep the expression character for character rather than "improving" it, because changing the key format would orphan players' saved progress.

The drawing code has two nearly identical blocks. One indexes `GroupTable` directly by `indexarr[i]`. The other maps `indexarr[i]` through `("4567").IndexOf(...)`. Both draw four rows of lines and labels at offsets based on `((int)y)`. The cast appears in every coordinate, which makes the arithmetic hard to scan. If `y` is already an `int`, the cast does nothing and can simply go. I still need to check how `y` is declared in this partial class. If it were a float, dropping the cast could change which `gui.DrawTexture` or `gui.Label` overload is chosen, or how the value is truncated, and rows could shift by a pixel. So I'll confirm that before removing it everywhere. The other numbers stay exactly as they are: 45 versus 46 row spacing, 140, 95, 155, widths and column x positions. This is not a layout fix.

I'm deliberately not merging the two table blocks into a shared helper, even though the duplication invites it. The only difference is the row lookup, and folding them together would be a larger refactor with more room to change behaviour. Keeping the edit mechanical makes it easy to review. The `"4567".IndexOf` mapping is unclear, but it decides which row of data each team shows, so it stays untouched.

The same cleanup belongs in the sibling GameManager partials. The team-logo draws wrap `IMAGE_TYPE.FHC_TEX_POPUP_CHOOSE_TEAM_CSKlogo_attack + index` in an int round-trip. C# enum-plus-int arithmetic already yields the enum type, so that cast can go. In the scoreboard, `temp` and `tempTEAMS` become names that say batting team and bowling team. In the bowler selection, `tmp` becomes a name saying it holds bowlers. The `(Player_Details)` cast inside `IndexOf` is not needed, because `ArrayList.IndexOf` takes an object. The cast when reading `PlayerId` back out of the list is still needed. The run-rate label has a `(float)` cast on the runs, but the divisor already contains `goodBallCnt / 6f`, so the division is floating-point either way. The team parsing arrays and the foreach variable `KVP` get names that describe their contents. Other partials may need the same treatment; I'll look through them too.

The edge cases are all about keeping things identical. The PlayerPrefs keys for all sixteen cells must be byte-identical to before. The enum arithmetic must still land on the same texture for each team index. The run-rate string must keep its "f1" format and float division. `BowlerIndex` must still find the available bowler by reference, since dropping a cast on an object argument does not change `ArrayList.IndexOf` equality.

For testing, a round trip works well. Save a known `GroupTable`, then clear the in-memory array, then load it, and confirm every cell matches. Also check that a table saved before this cleanup still loads correctly. Visually, both group-table screens, the match-intro logos and the batting and bowling scoreboards should render at the same positions with the same values. The run rate should show the same one-decimal figure part-way through an over.